In the MySQL grammar's parser actions, a select statement that carries trailing options without a sort clause (grammar rules 67 and 68) loses its subquery nesting depth. The depth is cleared before anything records it. Rule 66 keeps that depth before resetting it. These two rules should preserve it the same way, so later processing of parenthesised selects gives consistent results whether or not an ORDER BY is present.

In the semantic actions for rules 67 and 68, I call u_parsenodes.insertSelectOptions with a null sort clause and pass through the select node as yyval. Then I set its subqueryNested to 0. The existing comment says these rules reset subqueryNested "without saving it first". Rule 66, by contrast, copies the value into subqueryNestedBeforeOrderby before resetting it. So for a select like "(select ...) limit 1" with no ORDER BY, the nesting depth is simply lost. Any later code that reads subqueryNestedBeforeOrderby sees whatever default the node had, not the real depth.

The fix is to copy subqueryNested from the incoming select node into subqueryNestedBeforeOrderby on yyval, right before zeroing it. I read from the stack entry at the same offset that becomes yyval: yysp-2 for rule 67 and yysp-1 for rule 68. The assignment has to come before the reset, or the saved value would be 0. I also update the comment so it no longer says these rules skip the save. Copying the exact form rule 66 uses keeps the three rules consistent, which I prefer to adding a new helper. A test should parse parenthesised selects with trailing options but no ORDER BY, at one and at several nesting levels. It should check that subqueryNestedBeforeOrderby equals the depth and that subqueryNested is 0.